The payment dialog's code no longer lines up with the rest of its class. It calls amount helpers and uses field types under names that other parts of the class no longer declare under those names. I want the references made consistent so the dialog builds again. The opening amount, the order of the rounding and status adjustments, and the initial paid, total and change figures must stay exactly as they are.

When the dialog opens, it runs the sale amount through GetPosSaleAmountCarryModeByChannelOptions. It then adjusts the result by profit or loss status through GetAmountByStatus and shows it in ugPaid. After the paid, total and change labels are filled, it hands paidAmount to CalculatePaymentAmount. The other parts of the class now refer to their members as LoadPayways, PaymentForm, isReadonly, posService, ShowPayMoney, dtBackTokin and similar names. That makes me think the status adjustment and the fill step probably now go by getcarryamount and filldata, so the old call names no longer resolve. The web and global fields also name WebServiceDorvitecGeneric and GlobalRegent without a namespace. I will qualify them as Regent.Generic.WebServiceRegentGeneric and Regent.Generic.GlobalRegent so they bind to the intended types and not to something of the same name inside Dorvitec.PosOne. I still need to confirm that whatever is assigned to web fits the new type.

I am pointing the call sites at the existing names instead of adding wrapper methods under the old names. Wrappers would leave two names for one behaviour. The comments describe ordering that must survive. The carry-mode rounding runs first and the status adjustment second, because swapping them changes the amount shown. The fill step runs only after the labels are set, and it gets the adjusted starting amount. A test should check that the opening amount matches the current result, that paid equals total and change is zero, and that the project compiles.